The F1 24 sim handler in RaceDirector crashes with a null reference when the per-frame update runs before the lap data or car telemetry packets have arrived, for example right after connecting or between sessions. The DRS and special-screen blocking checks should tolerate those packets being missing for a while. They should keep working normally once the data shows up, instead of throwing and interrupting the update loop.

The update path reads `_lapData.LapData.m_lapData[playerIndex].m_driverStatus` in three places. The first is the InGarage check that sets `_blockSpecialScreen`. The second is the `m_driverStatus == 3` check that starts `blockSpecialScreenAfterStart`. The third is the InGarage check near the rev-LED code that zeroes `gearSync` and `fuelLapTargetDelta`. The DRS branch also reads `_telemetry.Telemetry.m_carTelemetryData[playerIndex].m_drs`. All of these assume the packet objects already exist. They are probably filled in only when the matching UDP packet is received, so an early frame hits a null and throws.

I'll guard each read with a null check on `_lapData` or `_telemetry` and let that sub-condition evaluate to false when the data is missing. For the garage check, the null guard has to be wrapped together with the driver-status comparison so that `_simData.pitLimiterActive` still sets `_blockSpecialScreen` on its own. This is narrower than an early return from the whole method, which would also skip unrelated `_simData` updates. The line `_simData.f1RevLeds = _telemetry.Telemetry...` still dereferences `_telemetry` without a guard. That needs a look, because it may already be protected further up or may need the same treatment. A test should run the update with `_lapData` null and the pit limiter active, and check that the special screen is still blocked. It should also run with `_telemetry` null and confirm no exception is thrown in the DRS branch.